Saving and restoring a Buffer through binary serialization is incomplete. A restored buffer does not get a GL buffer object of its own: its data is poured into whatever buffer happens to be bound to the target, overwriting it. Saving only works if the caller has bound the right buffer first. The vertex format is not kept at all. I want a restored Buffer to be self-contained: its own buffer object holding the saved data, the same fields and the same vertex format. Serializing several buffers together should work without any manual binding.

Right now the serialization constructor reads stride, size, CurrentIndex and the other fields back from strings. It then calls GL.BufferData on BufferTarget without creating or binding anything. The comment there says so outright: the data goes to whatever buffer is bound to the target. Saving has the mirror problem. GetObjectData queries GL.GetBufferParameter and reads the data from the target without binding BufferObject first. That is why the current test calls buffer.Use() before Serialize and binds a fresh target buffer before Deserialize. The vertex format is never written, so a restored vertex buffer loses its stride and attribute offsets.

The cause is simply that both directions lean on ambient GL binding state. In GetObjectData I will bind BufferObject to BufferTarget before querying the size and reading the data. That makes saving an array of buffers correct no matter which one was touched last. In the constructor I will call GL.GenBuffers into bufferObject and bind it before uploading. The new object stays bound to the target, and I will update the comment to say so. I considered keeping the "write into whatever is bound" behaviour and making callers prepare a buffer. But that lets a restore silently clobber an unrelated buffer, and a restored object with no handle of its own is not usable. The data has to be uploaded somewhere at construction time, so generating the object there is the natural point.

For the format, I will add vertexFormat with info.AddValue and read it back with info.GetValue as a VertexFormat. That requires VertexFormat and Attribute to be marked [Serializable], and VertexFormat then needs the System namespace for the attribute. Whatever those classes hold must also serialize. Probably that is only the attribute list and enum values, but I should check the fields. Index buffers may carry an empty or null format, and that should round-trip without trouble. Leaving the restored buffer bound is a side effect on GL state, but it is no worse than what Use() already does.

The test should save an index buffer and a vertex buffer together in one array. Before deserializing, it should bind a different index buffer holding a quad. Then it should check several things. The restored index buffer keeps its target, DrawElementsType, BeginMode, Count, Size and CurrentIndex. GL.IsBuffer is true for its BufferObject, which differs from the original's. Its data reads back as 4, 0, 5, 0, 6, 0. The other buffer still holds 1, 2, 3, 1, 3, 4, so nothing was overwritten.

For the vertex buffer, Position is three floats and TexCoord two, so the stride should be 20 and the TexCoord offset 12. With only the TexCoord written, the data should read back as zeros followed by 0.5 and 2. Reading back per buffer wants a small generic ReadBack helper. I still need to confirm whether the tests already have one or whether I add it, because the old test called GL.GetBufferSubData directly.